When the outpatient record picker (the form listing registrations with their diagnoses below) runs under Mono, its toolbar comes up empty. The name/ID-number search box and the Search and Select buttons are missing, so a doctor cannot look up or pick a past visit. Both grids also need to show their data columns reliably. The form should look and work on Mono the same as it does on .NET, with a visible toolbar and filled grids.

The constructor today builds the toolbar by handing all the items straight to the ToolStrip constructor: the label, tsTxtSearch, tsBtnSearch and tsBtnSelect. Only then does it add the strip to Controls. On Mono, items given to a ToolStrip before it has a parent are not shown, so the bar is blank. My fix is to create an empty ToolStrip, add it to Controls first, and then call Items.AddRange with the same items in the same order. I'll leave a short comment on the ordering so nobody folds it back into the constructor form. The same pattern is in other forms such as FrmOptOrderRecord and FrmIptDiag, so they get the same treatment. The search text box may still size itself to nothing on Mono. That is probably better handled once in the shared base form, which can give auto-sized tool text boxes a fixed width, than in each form.

For the grids, dgvReg and dgvDiag rely on columns being generated from the bound data. Setting AutoGenerateColumns = true explicitly on both makes this independent of whatever default GridView or Mono applies. Docking order and the SelectionChanged handler stay as they are. A test should check, on Mono, that the toolbar shows all four items, that typing a name and pressing Search fills dgvReg, and that selecting a row fills dgvDiag.